When several browser clients connect and then drop their WebSocket connections abruptly while video is streaming, the server can stop delivering frames to everyone, including clients who connect afterwards. Connections arriving and leaving from other threads while frames are being broadcast should not interrupt the stream. A newly joined client should still receive a full frame after such churn.

Today the server keeps open sockets in the plain List webSocketConnections. OnOpen adds to it, OnClose and OnError remove from it, and Picture_OnDataCome walks the same list with ForEach to send each frame. Those socket callbacks probably run on the socket library's threads, not on the thread that delivers camera data. So a client joining or dropping mid-broadcast changes the list while ForEach is enumerating it. That probably throws inside the frame callback, or corrupts the List, and the frames stop. My plan is to take a lock on webSocketConnections around each Add and Remove. The broadcast copies the list under the same lock and then sends outside it, so a slow Send never blocks joins and leaves. I prefer the snapshot to holding the lock for the whole send loop. The Count==0 checks after removal stay outside the lock, and I should look at whether they can race with a join.

The test should open a client and get one frame. Then, over 20 rounds, it starts 8 raw TCP WebSocket handshakes, reads the reply, waits briefly, and closes them with zero linger so each close is a hard reset. That drives OnError and OnClose while frames are moving. Finally a fresh client has to receive a frame of length W*H*2, which shows the stream survived the churn.